In AmigurumiScene's GoHome, the local variable that holds the value passed to the finish-play analytics call is named as though it were a total task count, but it holds the number of task items completed. The name should match the value so readers and maintainers don't misread what gets reported.

GoHome starts the local at -1, the sentinel for "no TaskManager on this object". If GetComponent finds a TaskManager, it overwrites the local with GetCurrentTaskItemsDone(). It then passes the local to TrackFinishPlayInScene with AnalyticsEndSceneResultType.NONE before calling base.GoHome(). The local is called _totalTasks, but what it holds is a count of finished items, not a total. Someone reading the analytics call could think a total is being reported and "fix" it to the wrong value.

So I am renaming the local to _taskItemsDone to match the getter it comes from. The behaviour does not change: the -1 default, the null check, the order of the analytics call before base.GoHome(), and the argument value all stay the same. Nothing outside the method refers to this local. Whether the analytics parameter name on TrackFinishPlayInScene has the same mislabel still needs a look, but I am not changing it here. No new test is needed beyond confirming the reported value is unchanged.